Creating a relation to another bill without adding any field pairs, then confirming it, does not work: an error comes up instead of the relation being saved. A relation with no field pairs should save its target bill quietly, like any other relation.

After building the relation rows, the code trims the trailing ";" from the last cell of Myrel, so that "a=b;c=d;" becomes "a=b;c=d". It first checks CStr(cell).Length > 0. The comment says that with no pairs the cell is Nothing and CStr gives "". That is wrong: CStr of a Nothing object returns a Nothing string, so calling .Length on it throws. The error is probably caught and shown as a message, and the relation is never stored.

I plan to wrap the value in Len instead, since Len of a Nothing string is 0. The Remove call on the next line already uses Len, so this matches. An IsNothing check or String.IsNullOrEmpty would also work, but Len keeps one style in the block. The trim still runs only when there is text. I also need to fix the comment. A test should open 编辑关系, pick a target, create, and confirm. It should then check that 关联票据 is saved and that no message appeared.